Two status bugs in CharCtr. First, the Decelerate slow parameter is parsed with the machine's locale, so on systems that use a comma decimal separator the value is misread or throws. Second, after a blackout the character never regains the ability to be blacked again on schedule. Both should behave the same on every machine.

In the Decelerate handling, float.Parse(funcEventList[0].Paramet1) uses the current culture. The config data probably writes decimals with a dot, so a value like "0.5" parses wrongly or throws under a culture that uses a comma separator. The percent then falls outside the 0 to 1 window or the whole branch fails. Parsing with CultureInfo.InvariantCulture matches the data format whatever the player's locale is. The nearby comment notes that a non-numeric value or an empty event list still throws. I am not changing that here, but it is worth a follow-up.

The black-recovery block counts m_BlackRecoverTime down and clamps it at -1. It then checks m_BlackTime instead of the timer it just updated, so m_CanBlack depends on an unrelated field. Checking m_BlackRecoverTime <= 0 ties re-enabling to the recovery countdown.

Tests should cover these cases:
- A Decelerate parameter parses the same under a comma-decimal culture.
- m_CanBlack becomes true exactly when the recover timer reaches zero.
- m_CanBlack is not set early while m_BlackTime is already zero.